Building add and save calls still sit in the older data-access class under the quateBex namespace, while related data access (school forms, payment plans, contract forms) is being gathered into provider classes under quateBex.nProvider. Building create and update should live with the rest of the provider layer, so the data access is in one predictable place. Callers must get exactly the same behaviour: the same stored procedures, the same parameters and the same return values.

Today BuildingAdd calls dbo.pd_building_add with the school id, the building name, a comma-joined list of building types from BuildTypeList, and the modifying user. It then reads the int output parameter @output_param and returns it. BuildingSave calls dbo.pd_building_save with the same fields plus the building id, offering type and rooms XML, and it always returns 0. Neither method is wrong. They are simply in the old class, while SchoolFormSave and the payment-plan methods are moving to provider classes in quateBex.nProvider.

I mean to take both methods out of this class and probably recreate them, unchanged in signature and behaviour, in the matching provider class. The alternative would be to leave thin wrappers here that forward to the provider. That keeps two entry points alive and works against the consolidation, so I would rather update the callers directly. BuildTypeList stays in this class, so wherever the methods end up still needs an equivalent helper or access to this one. That needs a look. BuildingDelete stays here for now. I should check whether callers expect add, save and delete to come from the same object.

Every call site of BuildingAdd and BuildingSave has to point at the provider. The compiler will flag any I miss. A test should pin down that add still returns the new id from @output_param and that save still returns 0. It should also check that the type list is still sent as comma-separated integer values, and as an empty string when the list is null.